After a player buys "remove ads", switching away from the game and back still shows an ad. That is wrong for someone who paid to be rid of ads. Returning to the game should show no ad once ads are removed.

At present, showAllAdsFromFocus in AdsBehaviour checks only whether at least 2 seconds have passed since lastTime. If so, it resets lastTime and calls showAllAds. Nothing on this path reads PlayerManager.Instance.RemoveAds, so focus regained after the purchase still shows an ad. I'll add a check of the RemoveAds flag to that guard and leave the 2-second throttle as it is. I could instead put the check inside showAllAds, which might cover more callers. But I don't know whether other paths want that, and the focus path is the one that's broken. Whether other show paths respect RemoveAds still needs a look.

The UI test drives mode one and stubs Billing.answer to approve the purchase. It buys "remove.ads", restores the stub in a finally, and steps a few frames. Then it clears AdLog.shown, toggles Host.Focus false then true, steps one frame, and asserts no ad was logged. It resets RemoveAds to false before the assertion so the flag doesn't leak into other tests.